The admin screens' file replacement is unreliable and the tests don't catch it. The EditImage/EditFile form posts without saying which row it belongs to. So if an admin opens one row's image page and then another's, the upload can land on the wrong row. An upload of a disallowed file type should be refused and leave the current file alone, but nothing checks that. The admin screens are also going to require a signed-in user, so the HTTP round-trip tests must sign in first. They must also prove that replacing a file touches only the intended row.

Today AdminRoundTrip creates a row through the Create form and finds it on the list. It then opens /{ctl}/EditImage/{id} or EditFile/{id} and asserts that the page's form posts to a bare "/{ctl}/EditImages" or "EditFiles", with no id. The new file is posted there and the test expects a redirect to /Edit/{id}. Because the id is missing from the post, the controller probably takes it from state saved when the GET page was rendered. That works only while the admin has a single edit page open, and the test never opens a second one, so the weakness stays hidden.

The fix moves the row id into the post route, so the form's action becomes "/{ctl}/{action}s/{id}". I'll make the test show that this matters. I'll create a second row with its own file, find its id on the list, and open its edit page after opening the first row's page. Then I'll post the replacement for the first row. If the controller still trusted page state, the second row would be overwritten. So I'll read the list and check each row's own cell. The first row's name must be followed by file2 and the other row's by otherFile, each scoped by a regex from the name's closing td up to its /Edit/ link. A plain "list contains file2" assertion can't catch a swap like that.

Before the good upload I'll post a .txt file to the same route. The redirect should go back to /{ctl}/{action}/{id} rather than to /Edit/{id}, which means the file was refused and the old one kept. The per-row list check afterwards confirms that the file set by the later, accepted upload is the one that stays.

Some details need care. I reuse the caller's form dictionary for the second Create by setting form[nameKey] to the other name. That is harmless because the method later overwrites the same key with name + "x" before the Edit step. The second row has to be deleted through /Delete/{otherId} so the list stays clean. The cleanup must delete file, file2 and otherFile from the content folder. Names come from Unique, so the two rows probably don't share a prefix that would confuse the row regex, but that is worth keeping in mind.

Since the admin controllers will be closed to anonymous users, the shared Site helper needs a way to sign in. Registering a fresh user through /Account/Register, expecting a 302, signs that browser in, and the method returns the Site so the admin test classes can build theirs as new Site().SignIn(). Other test files will cover what an anonymous visitor gets: a redirect to LogOn with nothing changed. They will also cover Create rejecting a wrong file type, and edits that keep fields the form doesn't post.